The main character's Spine animation track is written as a bare 0 in several places in SceneController: setting idle, the one-shot helper's default track, the idle queued after a one-shot, and the pointing animation. If the main track ever changes, these spots can silently disagree, leaving the character stuck or idling on the wrong track. All of them should follow one shared track setting.

Today `SetIdleStateForMainCharacter` sets "idle" on track 0. `PlayAnimationOnMainCharacterAndReturnToIdle` defaults `track` to 0, plays the one-shot on whatever track it gets, and always queues "idle" on track 0. `PointOnArrowAndReturnBubbles` passes 0 explicitly for "von_ona". The number is repeated rather than named. Changing the main track means hunting down every literal, and missing one splits the character across tracks. I'll route every use through one class-level value, `mainTrackIdxForAnims`. Because C# needs a compile-time constant for a default parameter value, it has to be a `const int`, not a serialized or readonly field.

Callers that pass their own `track` still get idle queued on the main track, which keeps the existing intent. The comment above that line still says "track 0", so I'll reword it to refer to the main track. Other scripts may pass a literal 0 to this method and still need checking. A test should confirm idle is set on the main track, a default call plays the one-shot and queues idle there, and the "von_ona" completion callback still shows the speech bubbles.